The client talks to the server through one long-lived proxy. Two things go wrong with that. Changing the server address in the settings does not take effect, because calls keep going to the address the proxy was first built with. Also, every asynchronous call has to be given its own state object, or the proxy refuses it while another call is still outstanding. Deleting several notes, tags or messages in a row is fragile as a result. Server calls should follow the configured address at all times, and simultaneous calls should simply work, with no per-call bookkeeping.

Today every fire-and-forget call hands the proxy a third argument that exists only to keep it unique. That covers addMessageAsync, delMessageAsync, updatePrivateNoteTagAsync, deletePrivateNoteTagAsync and deletePrivateNoteAsync, and they pass sendMsg, lastMsg, tag, pn and so on. The comments say why: the shared proxy rejects a state that is still in use, null included, so a second delete fired while the first is pending would be lost. The loops over lv_noteTagList and lv_noteList selections depend on this. So does the message thread that deletes each delivered message.

I think the root cause is that the proxy is shared. That sharing also pins the server URL. The settings tests even state that the shared proxy keeps the fixture's URL whatever serverUrl becomes. I plan to have Program.getProxy() stop caching and build its proxy from the current Configuration.serverUrl on each call. Then each call has its own proxy and its own outstanding operation, so there is nothing to collide with. I could keep the per-call states and fix only the URL by rebuilding the cached proxy when the setting changes. But that leaves the uniqueness rule waiting to bite the next caller who passes null or reuses an object. I will drop the state argument everywhere it served only that purpose.

Before I remove them, I need to confirm that no completion handler for these particular calls reads UserState. The add-friend call still passes friendInfo on purpose, because OnaddFriendComplete uses it, so that call keeps its state. The other forms that call addMessageAsync for group requests and chat need the same cleanup. Their try/catch behaviour stays as it is: a throw is swallowed or logged, and the local update still happens.

The tests warm up the proxy in their constructors to freeze its URL. With a fresh proxy per call, that trick no longer works. SettingsTests will instead record server.Url and set Configuration.serverUrl to it after Configuration.init(). The test that saves "http://127.0.0.1:9/" and asserts it must put the fixture URL back right after that assertion, or later server calls in the same test would go nowhere. SessionTests can drop its warm-up call. A test should show that a changed serverUrl is used by the next call. It should also show that deleting several selected items in quick succession reaches the server for each one.